When speech translation is running, tapping the "Speech Stop" button wrongly opens the hidden target-language picker instead of just stopping speech. The previous transcript line should also turn orange as soon as a new one arrives, including the very first one. After Clear, the live text label should be empty. All of this should be covered by tests.

The button tap handler animates the button and then decides whether it is a language button. Today it treats anything whose text is not exactly "Speech Start" as a language button. Once speech is running, the button reads "Speech Stop", so that check fails. The tap then falls into the picker branch, which probably reaches to_picker.Focus(). The narrowest fix is to also exclude "Speech Stop" in that condition, so the speech button keeps toggling its own text. I prefer that to rewriting the dispatch around button identity. I also update the comment so it names both texts.

In the transcript code, Children[0] is the placeholder. The current check, sl.Children.Count > 2, needs two transcript labels before the previous newest one is recolored, so the first real line never turns orange. Lowering it to > 1 fixes that, and the InitText guard still skips the marker.

In the tests, I want to subscribe to FocusChangeRequested on to_picker, tap Speech Stop, and assert that the button returns to "Speech Start" and the picker was never focused. The clear test should check that lblTxting shows "". That part may depend on other code that still needs a look.